The level-up panel's buy button is wired to a handler named as if it "uses" something, though it buys the next game level, and the reward animation call carries an unneeded cast. As part of a naming cleanup across UI panels, names should say what they do.

In GameUpLevelPanel.Start, btn_Buy is registered with OnClickUse. That handler finds the next level's entry in dwcGameItems for gameName, the one whose level is dwc.GameLevel + 1, and calls IsShowMoneyAddPanel with its need_money and BuyOk. Nothing is "used", so the name misleads anyone reading the wiring. The same pass renames other vague identifiers, such as the toggle handlers in UserInfoPanel and the callback parameter in VesselPanel. I rename this handler to OnClickBuy and update its single registration in Start. It is private, so probably nothing else refers to it, but a quick search is cheap.

In BuyOk, RedAnim receives btn_Buy.transform.position with an explicit Vector2 cast. Unity converts Vector3 to Vector2 implicitly, so if RedAnim's parameter is Vector2 the cast is noise. I still need to check RedAnim's signature. If it takes a Vector3, dropping the cast keeps the z value that used to be lost. A manual check should confirm the buy button still opens the money prompt with the right need_money and that the red reward animation starts at the button.